The null checks in TutorialEventCommand's property getters and its execute method are hard to read. Each one tests a native pointer with a ternary that yields true or false and then negates the result. Every getter has this double negation around a plain zero test, so readers have to decode it each time. It also hides the one rule that matters: a zero pointer means null, and anything else is wrapped through the object pool. I want each check to state directly that the pointer is non-zero. Behaviour must not change.

Every reference-typed accessor in TutorialEventCommand and its nested iterator class follows the same pattern. Some read a field raw at its IL2CPP offset, like message, currentAction, __4__this and the _5__ locals. Others call the native getter through il2cpp_runtime_invoke and rethrow any exception. Either way the accessor ends up with a native pointer, then guards the pool lookup with `!((value == 0) ? true : false)`. The execute method does the same with `num`. Each guard evaluates to exactly `value != 0`: the ternary only turns a bool back into the same bool, and the outer negation flips the equality.

The cost is reading, not correctness. The comment beside the first of these checks already says plainly that a zero pointer becomes null and anything else goes through the object pool. The condition itself does not say that. A reader has to unwrap two layers to confirm the branch returns a wrapper for a non-zero pointer. With more than a dozen copies in the file, a real inversion could hide among them. The ternary-to-bool habit also appears in other files being tidied alongside this one, such as the forge animator flags, where `cond ? true : false` becomes just `cond`.

I will write each guard as the direct comparison. I could instead add a shared helper that wraps or returns null, or flip the branch to return null early. Both would change the shape of every accessor and touch code beyond the condition. A helper would also add a new name to a file whose other accessors follow one fixed layout. A one-token comparison keeps the if-block, the pool call and the fall-through path exactly as they are, so each edit can be checked on its own.

Some details need care as I go. In the execute method the pointer is copied into `value`, the test is on `num`, and the pool call uses `value`. Both hold the same pointer, so I will keep that arrangement and only simplify the test. In the invoke-based getters, such as get_Message, get_CurrentAction and the two IEnumerator Current getters, the call to Il2CppException.RaiseExceptionIfNecessary comes before the null check. That order matters, because the comments warn that a failed call would otherwise look like a null result, so the check must stay after the rethrow. Field pointers are `nint`, and comparing against the literal 0 works as before. The generic type argument of each pool call must stay with its own accessor. Grouped edits like this make it easy to paste the wrong one, so I will re-read each type.

Nothing outside this file depends on how these conditions are spelled, because the public signatures and return values stay the same. Still, I should look for other generated wrappers with the same negated-ternary guard and tidy them in the same way, to keep the style consistent.

A test should pin down the behaviour the rewrite must preserve. A zero pointer in a field or from a native getter gives null. A non-zero pointer gives a wrapper from the pool, and repeated reads of the same pointer return the same managed instance. For the invoke-based getters, an exception from native code is raised, not turned into a null. The execute method should also return null when the native side returns no sequence.